The S2API wrapper has grown hard to read because locals carry throwaway names. In getS2EventTypes and getMyPortals the downloaded JSON text sits in a variable called "test", and the parsed objects are called "p" and "d". "p" is also the loop variable for partitions in getMyPortals, which makes the code confusing. Please give these locals names that say what they hold, so the parsing and error logging are easier to follow. Behaviour, including what gets logged on failure, must not change.

Both methods follow the same pattern. A string local starts empty, is filled from _client.DownloadString, and is parsed with Newtonsoft. If anything throws, the catch sets Connected to false and logs the message, then logs that same string between asterisk lines so the raw server reply can be seen. The string is named "test", which suggests a scratch value, yet it is the actual payload that goes into the log. In getS2EventTypes the parsed object is "p" and the array taken from type.message is "d". In getMyPortals the outer foreach variable is "p", a Partition, and each parsed portal is "d". So "p" means two different things in two methods that sit side by side.

I am only renaming, and the names follow the data: "response" for the downloaded text, "monitorLog" for the parsed /monitor/log object, "messages" for the message array, and "portal" for each element that gives an id. I leave the Partition loop variable "p" alone, because once the inner "d" becomes "portal" it no longer reads as confusing. The declarations stay outside the try, so the catch can still log whatever was downloaded, or an empty string if the download itself failed. The "p" prefix on portal ids, the use of index strings as keys, and the exception on a duplicate key on a repeated call all stay as they are. This is a pure rename, so behaviour is unchanged. The related cleanups elsewhere in the namespace are similar renames, removals of redundant qualifiers and casts, and the removal of an unused JObject.Parse call.

No new test is needed beyond the project still compiling. If one exists, it should check that a malformed reply still logs the raw text and sets Connected to false.